Comparing two restriction entries in the DDEX code crashes when the first entry's Value is null and the second's is a different object. Entries whose values are string arrays with identical contents are also reported as different. Equal restrictions should compare as equal, and null values should never throw.

The comparer first returns 1 when the Property references differ or the Condition values differ. After that it calls x.Value.Equals(y.Value). If x.Value is null and y is a different object, that call throws. Even when it does not throw, Equals on an array checks only reference identity. So two separately built string arrays holding the same elements count as unequal, and the comparer returns 1 for restrictions that are really the same.

I'll use the static Object.Equals for the general case, which handles null on either side. I'll special-case string[] with SequenceEqual, which needs System.Linq. A fully structural comparison for every collection type goes beyond what's needed, since string arrays are the likely multi-value shape here. If only one side is an array, the code falls back to Object.Equals and the values stay unequal. Tests should cover a null value against a non-null one, null against null, equal-content but distinct string arrays returning 0, and arrays that differ in order or length returning 1.